When the Labyrinth scene loads, only the party UI is set up, and the labyrinth map view is missing. The map needs to appear as part of the game's UI when that scene opens, so players can see and move through the labyrinth.

Right now the Labyrinth registration does the same setup as Crusade: it calls Cameras() and then Root("Unitparty") before LabyrinthScene takes over. Nothing creates the map hierarchy, so the scene has nothing to draw the labyrinth layout on. I want the setup lambda to also build the "LabyrinthMap" root. I will use the same Root helper the other scenes use. That keeps the labyrinth consistent with them and spares LabyrinthScene from having to build the map itself.

The map probably has to live under the existing UI hierarchy so the UI cameras render it. So I will reparent it to the object named "UI Root" right after creating it. Root seems to return something with a transform, and I still need to check that. GameObject.Find returns null if "UI Root" is missing, so this step only works if Cameras() or Root("Unitparty") creates that object first. That ordering needs a look. A test should load the Labyrinth scene and confirm that LabyrinthMap exists under UI Root.